The static partial class that holds the native entry points, the scene library's functions plus the exporter's own native helpers, is called Module1. The name says nothing about what the class contains, and one file even hides it behind a "Def" alias. Give the class a name that makes clear it holds native interop methods. Every call site across the exporter should use that same name, and behaviour must stay the same.

At the moment every native call goes through Module1. That covers allocation and release through @new and delete, matrix copying through LcLMatrix4f__operator_assign, warning recording through RevitWarnings_AddWarning, unit conversion through LiNwcSceneConvertLinearUnit and LiNwcSceneGetLinearUnitAbbreviation, and the node, attribute and scene APIs. The class is partial: the exporter's helper part declares it, and the scene library's functions are the other part. I am going with NativeMethods, the conventional .NET name for a class of interop declarations. I am also dropping the "using Def = Module1" alias in the revit-types file rather than repointing it at the new name. If I kept the alias, the same class would still be reachable under two names.

This is a pure rename with no behaviour change. In this file only the SharedCoordinateTransform setter, AddWarning, and the two file-unit helpers need their call sites updated. The constructor and disposal of the state class, the attribute wrapper, the command class and the struct helpers all need the same update. All partial declarations have to be renamed together, or the compiler will treat them as two classes and the scene-library functions will stop resolving. I still need to search the rest of the project for leftover Module1 or Def references. There is no runtime behaviour to test, so a clean build with no remaining Module1 references is the check that matters, plus a quick export to confirm native calls still bind.